The plain-text exports of translation memories and termbases (the alternating-line text export and the tab-separated one) are written in GB2312. Any character outside that code page, such as the "ç" in "façade", cannot be written as-is and goes through the encoder's fallback, so the exported file quietly loses data. Users work with many languages besides Chinese and English and expect a text export to keep every character. The text exports should produce files that hold every character unchanged and open correctly as UTF-8. The import path should keep reading these files back.

Every text-export path I know of builds a StreamWriter over a FileStream opened with FileMode.Create and passes Encoding.GetEncoding("gb2312"). That covers the term export, the memory export, the termbase text export and the tab-separated writers. The comments next to them even say that characters outside the code page cannot be represented. For Chinese-English pairs that happens to work, but a Western accented letter or any non-CJK script gets replaced through the fallback. The cause is just the fixed encoding choice.

The fix is to write Encoding.UTF8 in each of these writers. I considered picking the encoding per language pair, or offering a choice in the export dialog. Both add UI and guesswork, and UTF-8 already covers every case. The reader side, ReadText, already tries a BOM first, then UTF-8, and falls back to GB2312 only when the bytes are not valid UTF-8. So newly exported files still import, and old GB2312 files keep importing too. Its doc comment says exported text files are GB2312, and that stops being true, so I need to trim that remark. Encoding.UTF8 writes a BOM. I expect that to be fine, because File.ReadAllText and ReadAllLines strip it and ReadText honours it. The line format stays the same: the flat or tab layout is still source, tab, target, CRLF, and the diagonal layout is still alternating lines.

I have to find every writer that hardcodes gb2312 for text output. That includes the memory form, the term form, the data editors and the menu handlers such as 制表符分割ToolStripMenuItem_Click and 分割的文本文件ToolStripMenuItem_Click. Missing one would leave an inconsistent export. I should grep the project for "gb2312" rather than trust my memory, and check whether any other exports or readers assume it.

For tests, I want data that GB2312 cannot hold, so I'll swap the "cat/猫" fixtures for "façade/立面" and add the Chinese "早上好。". In the main-form tests, the memory text export (file type 1, confirmed via simpleButton1 on the presentation dialog) should contain the Chinese text when read with the default UTF-8 reader. The tab-separated menu export should read back exactly "Good morning.\t早上好。\r\n". On the term side, the diagonal text export should read back as exactly the two lines "façade" and "立面", and the tabbed one as "façade\t立面\r\n". The TBX round trip should also keep the accented term. In the manager and data-editor tests, the existing assertion that read with gb2312 changes to a default UTF-8 read expecting "façade". The memory data editor gets a second ExportData call to text, with the success message asserted twice.

The edge cases are mostly already settled by the format. Embedded tabs or newlines in Orig or Tran still end up inside the line, as before, and I'm not changing that here. Existing third-party tools that expected GB2312 files will now see UTF-8 with a BOM. That is the intended behaviour change, and it is the reason the tests pin exact content read back as UTF-8.